Loading an entity class that inherits its navigation properties from a base entity class fails. For example, including `Artikel` on a set of a class derived from `BestelregelMetArtikel` throws, saying the property is not a member of the type. Inherited navigations and properties should materialize and be includable just like ones declared directly on the entity class, so mapped entity hierarchies keep working.

Today `GetSetter`, the collection-adder lookup next to it, and `Find` all compare the property's `DeclaringType != Type` and throw when they differ. A property that a derived entity inherits has its base class as its `DeclaringType`, so for `AfgeleideBestelregel` the `Artikel` property reports `BestelregelMetArtikel` and fails the check. The comment above `GetSetter` even says outright that inherited properties fail. The check is meant to reject properties from unrelated types, not to reject inheritance.

I plan to loosen the test to `DeclaringType.IsAssignableFrom(Type)`. That accepts the entity's own properties and any property declared on a base class or interface, and it still rejects foreign types. I'll update the comment to match. The setters are cached per `PropertyInfo` in a dictionary that belongs to this entity type, so a base-declared `PropertyInfo` gets its own compiled delegate here. `CompileMaterializeSetter` probably casts the target to the declaring type, which a derived instance satisfies, but I should confirm that. The `Navigation` cache keyed on `(PropertyInfo, EntityType)` stays as it is. The test should save an `Artikel` and a `Bestelregel`, read them back through `Set<AfgeleideBestelregel>().Include(b => b.Artikel)`, and assert that the navigation is filled in with the right name.